The test suite checks reminder and notification behaviour, but nothing drives the actual user interface end to end. In particular, the flow where a user opens Settings, goes to the registration page, types a serial into the input window and confirms it is never exercised. We want a UI-level test showing that a serial the app does not accept is refused: the page should show "Serial refused" and the app should stay unregistered. That way a regression in the settings screens, the input dialog or the outcome shown to the user gets caught.

The current tests mostly capture console output around repository calls and assert on the notification lines. None of them start the program on the test form or interact with its windows. To cover the registration page, I need to start the app against a config file in the test folder, then navigate the real UI: the window toolbar's right button, the "Settings" menu item, the fourth pager page, the edit button inside `valueLabel6`, the `InputTextWindow`, and finally the settings `button`. The fields I need on `SettingsForm` (`pager`, `valueLabel6`, `button`, `valueLabel7`) are private, so I'll add a small reflection helper that walks up the type hierarchy to find an instance field by name. It should throw `MissingFieldException` if the field is missing, so a rename fails clearly instead of producing a null reference.

To find the window, menu or dialog currently on top, I'll read `ViewArea.Current`'s `internalControls` and take the last visible control of the requested type. I prefer simulating taps over calling click handlers directly. Each tap computes the centre of `ToScreenBounds()` on the UI thread, clicks there through the Ui helper, and then waits, so the real hit-testing and input path run. I still need to confirm that the Ui helper provides `Do`, `Wait`, `Click` and `Form` with the signatures I'm assuming. The fixed waits are a trade-off: they are long enough for page transitions and dialogs to appear, but they slow the test down.

There are some edge cases. Another test may leave a `ViewArea.Current` behind, so I dispose it before calling `Program.Start`. The config path gets its slashes normalised to backslashes, because the app probably expects Windows-style paths. `Top<T>` can return null if a dialog hasn't appeared yet. That would fail at the next use of the returned control, which is acceptable for a test but worth keeping in mind if it turns out flaky. The new usings bring in `Renderer.Controls` and `Renderer.Core`, and a name like `Control` probably becomes ambiguous with another imported namespace. So I'll alias `Control` to the renderer's type and fully qualify `Renderer.Controls.Button`.

The test should assert two things: the text the user sees in `valueLabel7`, which should equal "Serial refused", and that `AppState.IsRegistered` is still false. Together these check both the visible feedback and the application state after the refusal.